During coordination package installation, the final "Installation complete" progress notification is built by hand, duplicating the progress object that the per-phase reporter already constructs. Every other progress point goes through one path that also honours cancellation; the final one quietly skips it. The intent is easy to miss, and the two copies can drift apart. I want the final notification to share the same payload construction as the other phases. It must still never throw on a late cancellation once the transaction has committed, so the caller always receives the result of work that has been saved.

Right now `report` is a lambda that first calls `cancellationToken.ThrowIfCancellationRequested()` and then invokes `progress` with a `CoordinationMaterializationProgress` built from `completed`, `searchCompleted`, `testsCompleted` and the item counts. After `tx.Commit()`, the method builds that same object again inline for "Installation complete". The duplication exists because the final call must not throw. Cancelling after commit would discard a result for changes that are already persisted, so the method cannot simply call `report` there. Today that requirement is implicit, and any new field added to the progress payload has to be added in two places.

I'll split the payload construction into a small `notify` lambda that only invokes `progress`. `report` becomes the cancellation check followed by `notify(phase)`. After commit, the method calls `notify` directly, with a comment explaining that a late cancellation is deliberately ignored at that point. I prefer this over folding a "should throw" flag into `report`, because a boolean parameter at each call site would be noisier. Two clearly named delegates make the distinction obvious.

The lambdas capture the counters by closure, so `notify` still sees the current values, including after the loops finish. Declaring `notify` before `report` is required, since `report` references it. No other call sites need to change; every in-transaction phase still goes through `report` and still honours cancellation.

A test should pin down three things. First, cancelling the token mid-install throws and commits nothing. Second, cancelling after the last in-transaction report does not throw, and the caller still gets a result with `InstalledArtifacts` populated. Third, the final progress event reports the full completed counts.